Clean up the selling-wizard factory for the Fvc super sale pack. It stores the newly built FvcSuperSalePackSellingWizard in a temporary variable only to return it on the next line. The factory should return the wizard directly, matching the tidy-up being made across the other wizard factories, with no change in behaviour.

The factory method builds an FvcSuperSalePackStateMachine starting at FvcSuperSalePackSellingState.Initial and an FvcSuperSalePackUiService. It then constructs FvcSuperSalePackSellingWizard with the pack, license checker, state machine, UI service, the analytics and payment collaborators, and the offer. The result goes into a local named instance, which is returned right away. The local adds nothing: it is not logged or configured, and it does nothing else before the return.

I am returning the constructor call directly and keeping the argument list and its order exactly as they are. The sibling factories for Fvd, OneClickToCheckout and MegaPackEverywhere are getting the same treatment, and related wizards are inlining single-use locals for the offer and pack type, so the style stays consistent. This is purely mechanical, so no new test is needed. Existing tests that check the wizard receives the given offer and a fresh state machine per call should still pass unchanged.